The S5F2 reply handler still calls the old Prilavel-named library API for its message type, setup, response and send-wait calls. The library now uses Dsh names, so this handler and its sibling reply classes need to move to them to keep building and replying as before.

The handler keeps one message object, prmsg, and a 32-byte text_ptr buffer. Its response method builds the stream 5, function 2 reply around that buffer, puts ACKC5 with format code 8 and a count of 1, calls the library's response routine for the transaction id, and then blocks on the engine's wait_rsp_sent(trid) so the shared buffer is not rebuilt while the send is still in flight. The message type, the setup and response calls, and the engine wait all carry the Prilavel prefix. The library now exposes them under Dsh names, so the old references have to go.

I rename only those identifiers. The arguments, call order, buffer size and the HSMS.D_PutItem call stay exactly as they are, so the bytes on the wire should not change. The S6F2, S6F12, S7F4, S7F28, S7F6 and S3F26 handlers need the same rename. In the S3F26 handler the PrilavelPortActionRsp parameter type keeps its name, and I will probably check whether other code still uses Prilavel names. A test should check that S5F2 is encoded the same way and that response still blocks until the send completes.